Several RPG data classes in this file have empty method bodies. The record with `name` and `modules` never writes or reads its data. `Animations.init` registers nothing, and the static constructor leaves its two lookup dictionaries null. The `AnimatiOne(List<AnimationEvent>)` constructor drops the list it receives. As a result, animation data does not round-trip through binary files and cannot be looked up by name. These pieces need to work.

Today `binary_write` and `binary_read` on the record holding `name` and `modules` do nothing, so saving and loading loses that record's contents. The `Animations` static constructor is also empty, so `DefElement` and `DefAanimation` stay null. `init(AnimationEvent[], BattleClip[])` ignores its arguments, so any lookup of those tables fails. `AnimatiOne(List<AnimationEvent>)` never assigns `events`. I'm filling these in to match the other RPG records being done alongside this one, using the same `RecordIO.WriteArray`/`ReadArray` helpers and the same `?? ""` guard on strings, since `BinaryWriter.Write(string)` throws on null. Inside the modules array, each element gets that guard too.

In the static constructor I create both dictionaries. `init` then fills them keyed by `AnimationEvent.keyname` and `BattleClip.name`. I use indexer assignment rather than `Add`, so a duplicate key overwrites instead of throwing. The constructor stores the list reference as given. A test should round-trip the name/modules record, including null strings, which read back as empty. It should also check that after `init` both dictionaries resolve their keys.